When a transaction is created inside a caller's external database transaction and an attempt fails, the retry loop swallows the exception and tries again on top of the partial work. This can leave inconsistent data behind. The failure should reach the caller so it can roll back.

The create loop runs up to TransactionCreateRetryAttempts times. Each attempt fetches a new number from GetNextAvailableTransactionNumber and inserts. In the catch, any exception is logged (log.Error is only called when debug logging is enabled) and the loop continues. When a dataTransaction is supplied by the caller, nothing rolls back the failed attempt here. So the retry runs inside the same, partly written database transaction, and the caller never learns the attempt failed. PostCreationHandling runs in that same database transaction, so a strategy failure behaves the same way.

I'd rather not roll back the external transaction from this method, since the caller owns it and may have other work in it. So when dataTransaction is non-null, I rethrow with a bare throw to keep the stack trace. Without a dataTransaction the retry behaviour stays as it is. I'll update the two comments to match. Tests should check two things: a failing insert with an external transaction propagates after exactly one attempt, and the no-external case still retries.